When slots are filtered by the selected companies, a slot linked to a selected company sometimes fails to appear. This seems to happen when that company is the first one in the slot's company list. Every matching slot should show. The fixed "permanent access" and "group slot" choices should also head the slot list so users can pick them like any other slot.

The company filter keeps a slot only when `plage.SociétésId.IndexOf(sociétéSélectionnée.SocieteId) > 0`. `IndexOf` returns 0 when the id is in first position, so the test silently drops that case. A slot tied to exactly one company is therefore always filtered out. Changing the comparison to `>= 0` would work, but `Contains` states the intent directly and leaves no bound to get wrong.

For the two fixed entries, I build `PlageHoraire` objects next to the server slots from `_badgeService.GetPlagesHorairesUtilisateurs()`. I give them the negative `IndexPlage` values -1 and -2, which can never match a server slot index. Their `Libelle` comes from `labelAccesPermanent` and `labelPlageGroupe`, so the text matches what the window already shows. I still need to check where they get put at the head of the list, and whether they pass through the company filter. Their `SociétésId` is probably unset, and calling `Contains` on it would fail. A test should confirm that a slot whose first or only company is selected appears, and that selecting either fixed entry is never mistaken for a server slot.